The pixels-per-millimetre factor (3.7795275590551185, 1 mm at 96 dpi) is repeated as a local literal in several places. These include the scale field's initial value, the preset-scale combo handler, and the file-load code that picks the preset index. It should be defined once so the copies cannot drift apart.

Right now the same magic number 3.7795275590551185 appears in at least three places. It is multiplied into the initial value of scale. It is declared as a local pixelsPerMm in the cmbPresetScale.SelectedIndexChanged lambda. It is declared again as a local in the loading code that maps a stored scale back to cmbPresetScale.SelectedIndex by comparing within 0.1 of 10, 5 or 4 times the factor. If one copy were edited and the others not, a loaded file could silently stop matching its preset, or the default scale could stop matching a preset.

I'm introducing a single class-level const pixelsPerMm with a comment stating it is 1 mm at 96 dpi, and deriving scale from it. The two local declarations then go away. The existing expressions resolve to the field without other edits, and since the value is identical, the behaviour does not change. I should still grep the project for any other literal copies. A test worth having checks that saving and reloading at each preset restores the same SelectedIndex.